The Floater script keeps its copy of MeshGenerator's HasWater setting in a private field named `DO`. The name says nothing about what it holds, so the buoyancy check is hard to read. The field should have a descriptive name, and floating behaviour must stay exactly the same.

Right now Floater finds the MeshGenerator in Start and copies `mg.HasWater` into a private bool called `DO`. FixedUpdate then applies buoyancy only when `DO` is true and `forceFactor` is above zero. The name hides the meaning. A reader has to trace it back to Start to learn that it gates floating on whether the terrain has water. The obvious fix is to name the field after what it stores, `hasWater`, mirroring `mg.HasWater`. I prefer that to reading `mg.HasWater` directly every physics step, because that would change when the value is sampled. The copy taken in Start is the current behaviour and should stay.

The field is private, so only the assignment in Start and the condition in FixedUpdate need updating. No serialized data or other script refers to it. I'm doing similar cleanups elsewhere at the same time, such as `currentHeath` and `PP1`. No new test is needed: the force calculation and its condition are unchanged apart from the name. A quick play check that objects still float over water, and stay inert when HasWater is false, is enough.